The confirm handler in KeyConversionControl should be brought in line with the matching cleanup going on in the pay code (the PayTest callback and the pay-code getters). In the redeem flow, the input lookup should state its type explicitly, and the handler's working variables should be renamed to that style. Behaviour must not change at all. The same input should still be normalised, rejected or rewarded exactly as today, with the same hint, the same award display, the same items granted and the same code recorded.

Today SureBtOnClick plays the click sound and reads KeyConversion.Text. It strips dashes and spaces and lowercases the result into a local called code. It then screens each character with CheckInputWordIsOK, showing ShowDisableKeyHint and hiding Award on a bad character. After that, if the string is 14 characters long, it asks ExchangeCodeTool for two answers, held in isCodeValid and hasGotCodeType, and branches on them to either show the hint or grant the reward. The reward grants Coin and ProtectShield, records the normalised string through AddExchangeCode and saves. Start() finds the text input with the generic FindObjectOfType when none is assigned.

The whole job is a rename of these locals and an explicit cast on the lookup, so the risk is entirely in doing it completely and exactly. Every read of the normalised string has to move to the new name, including the one passed to AddExchangeCode. Otherwise the recorded value could silently differ from the one that was checked. Both flags must keep their current initial values and the combined condition must keep its exact polarity, or the outcome for some inputs would change. The added "as tk2dUITextInput" is redundant after the generic call, but it is harmless and makes the type explicit. These are locals, so nothing outside the method can refer to them.

The companion edits need a glance too. Renaming PayTest.PayCallBack to PaySuccess is fine as long as nothing else, such as a UI message hookup, calls it by its old name; that still needs a look. The added .ToString() in GetPayCode and GetPayDes probably means GetProperty can return a non-string, so I'll check its signature. A test should confirm identical results before and after for a bad-character entry, a rejected entry and an accepted one. For the accepted case it should check the granted item counts and that the stored code equals the normalised input.